The camera's shake and zoom easing both misbehave. A shake does not last as long as it is asked to: when it stops depends on the size of a random offset that changes every frame, not on the requested duration. Zoom easing does not land on the requested zoom either. It always steps in the direction of zoomTo's sign, so it cannot ease down, and it stops after moving by zoomTo's full amount rather than when it reaches zoomTo. A shake should last its requested duration, and a relative zoom should ease smoothly, in either direction, to the correct target.

In the shake branch of Update, the shake ends when shakeCount exceeds this.distance. That is the length of the latest random offset, and shake() re-rolls it on every step, so the end point is effectively random and unrelated to any duration. The shake should instead end once the counted frames, each taken at this frame's ElapsedGameTime, reach durationInSeconds. Because the check multiplies the count by the current frame's length, an uneven frame rate will shift the end slightly. With the fixed steps that tests use, that is acceptable. shakeCount is probably incremented once per shaking frame, but I want to confirm that.

The zoom branch has two problems. The normal step is zoomTo * dt * zoomToRate, which takes its sign from zoomTo rather than from the gap, so a zoom-out never moves toward the target. Easing also stops when the accumulated zoomToChange reaches |zoomTo|, so the camera moves by an amount rather than to a position. The step should be (zoomTo - Zoom) * dt * rate, a proportional ease. The existing floor of MIN_ZOOMTO_AMOUNT, signed toward zoomTo, already guarantees the ease finishes. The stop test becomes "the remaining gap is no larger than this step", and that final step is still not applied. zoomToChange keeps accumulating but no longer decides anything, and I should check whether anything else reads it.

The test should set Zoom to 2, then ZoomBy 1.5 and then 0.5 with rate 2. After each, the zoom must change monotonically in the right direction over a few hundred 1/60 s frames and settle at the relative target (3, then 1.5) to two decimals. The test should also check that a shake ends after its duration.